The code that sets the default remote passes constant SQL strings through string.Format with r.id as an argument that is never used. The statements do not change. But the stray argument makes it look as if the id is used, and that misleads readers. The wanted outcome is plain literals, so it is clear nothing is interpolated.

The method first clears the default flag on every row in remotes. It then sets the default on one row chosen by r.type_, provided r.type_ matches one of the four branches; otherwise no row is set. Both the clearing statement and the row-3 statement are built with string.Format(..., r.id), but neither format string has a {0} placeholder. The output is just the literal, and r.id is dropped. That argument is dead. It also suggests that the id is used, when the existing comment already says row 3 is always marked whatever r.id holds. I'll replace both calls with plain string literals. The SQL text sent to ExecuteNonQuery stays exactly the same. I am not adding a placeholder for r.id, because that would change which row becomes default, and this is a cleanup, not a fix to the chosen row.

The other branches and the case where no type matches need a look for the same pattern, but the behaviour of both edited statements stays as it is. The same cleanup is being done elsewhere, such as the users update. A test should check that the SQL executed for the webType branches is unchanged. After the call, exactly one row should be default, and for this branch it should be id 3.